When a piece of litter is dropped into the trash bin, the bin reacts as if it arrived twice, so the litter step miscounts. Also, litter that falls back to lying can be touched but not dragged again. Each drop should count exactly once, and fallen litter should stay draggable.

Once the junk reaches the bin, the code builds one iTweenParams with onComplete set to "OnJunkInTrash". It passes that same hash to both iTween.MoveTo and iTween.RotateTo. Both tweens run for 0.5 and both carry the callback, so OnJunkInTrash fires twice, which contradicts the comment saying only the move triggers it. Splitting the params into two objects would work. Clearing onComplete between the two calls is smaller and keeps the shared timing. I'll also reword the comment so it states what the code does.

In the method that puts the junk back to JunkState.lying, touchScript is re-enabled but dragScript is not, so the junk probably cannot be picked up again after a failed throw. I'll call dragScript.Activate() there.

A test should drop junk into the bin and check, through a recorder on the target, that OnJunkInTrash arrives exactly once. It should also check that junk returned to lying can be dragged again.